The licence-handling class crashes when its stored check value is missing, instead of simply treating the check as not met. When the request to the licence server fails, callers get whatever status code happened to be there. Any failure other than 404 should be reported as "server not found".

The comparison on TrialRegCheck passes the value straight into DecryptVersion and then CDbl. When TrialRegCheck is Nothing, probably on a machine where it was never written, that throws instead of falling through. A guard on Nothing, short-circuited with AndAlso before the call, lets the condition evaluate to False and the method continue to its existing later branches. I prefer this to wrapping the call in Try/Catch because absence is an expected state, not an exception.

In the web request's Catch block, _errorCode is set from _Response.StatusCode and ex.Message is returned. Callers then see arbitrary codes. I keep "404" as it is and map every other code to "999", the code used for "server not found". Whether _Response can be Nothing when it is read inside the Catch still needs a look. Tests should cover a Nothing TrialRegCheck with no exception, a 404 staying "404", and another failure such as 500 becoming "999".